The free-coins popup's VIP display looks up the player's VIP level three separate times with the same long expression. The repetition is hard to read and easy to get out of step. The VIP icon and the free-coin multiplier should both come from one level value, and the behaviour should stay the same.

Right now this method calls MathHelper.Instance.GetVipLevel on PlayerDataManager.Instance.currRoledata.userbase.Vip once to build the VipIcon sprite name ("vip" plus the level). It calls it again to check that level minus one is at least zero, and a third time to index JsonManager.Instance.vipConfigure for the FreeGoldCoins text. The comment explains that level 0 has no table row, so the label is only set from level 1. I read the level once into a local and use it for the icon, the guard and the index.

I am also changing the guard from "vipLevel - 1 >= 0" to "vipLevel >= 1". The two are equivalent for integers, and the new form reads like the comment. Behaviour should not change. A test should pin down three things: at level 0 the icon is "vip0" and the label is left untouched, at level 1 the label reads from entry 0, and at higher levels it reads from entry level-1.